The resource edit form's contact picker, like the pickers on several other dialogs (special dates, project commitment, task chooser, entry editor), is built on the goal-filtered principle list control. That control's selection API is inconsistent from form to form: here it is HasSelection, elsewhere a HasSelectedValue property or opaque methods such as e() and f(). These pickers should move together onto one shared auto-complete combo with a single, readable way to ask whether an item is selected and to read its value, so every form behaves the same.

Right now ResourceEditForm declares ContactPicker as a GoalFilteredPrincipleList. When saving, it writes resource.ContactId from GetSelectedValue() cast to Guid, but only if HasSelection() returns true. With no selection the resource keeps whatever contact it already had. In InitializeComponent the picker is created as the same type and configured with SetAutoLoad(true), plus anchor, DropDown style, location and a name. The problem is not this form's logic but the control underneath it. Other forms reach the same class through a HasSelectedValue property and SelectedValue, or through unnamed methods like e(), d() and f(). That makes every call site hard to read and keeps them from matching.

I am switching the field and its construction to AutoCompleteCombo, the control the other dialogs are moving to. I am also replacing HasSelection() with HasSelectedItem(), keeping GetSelectedValue(). I prefer this over wrapping the old class with friendlier aliases, because the goal is one control with one API on every form. The new control has no SetAutoLoad, so the designer code sets AutoSize = true, as the other migrated forms do. AutoSize is a layout setting, not a loading one. Whether the new combo still fills its contact items automatically, or this form must now load them, still needs a look before I call this done.

The guard must keep its meaning: no selected item means ContactId is left untouched, and a selection always yields a Guid for the cast. A test should open an existing resource, save it with nothing picked and check that the contact is unchanged. It should then pick a contact, save, and check that ContactId equals that contact's Guid. It is also worth confirming that the picker actually lists contacts when the form opens.